The owner-based factory override on the Silverlight control classes has an unreadable name, and the same name repeats on every component class. People reading or extending these factories can't tell what the method does. It should carry a clear name that says it creates an instance for a given owner.

In this file each class reference (TIWBaseSilverlight, TIWSilverlight, TIWSilverlightVideo) overrides a method named __n44d8890f883820620ec58307. It takes an AOwner Component and returns a new instance of the matching control. The doc comments make the purpose clear: each call returns a new control owned by AOwner. The video reference builds a TIWSilverlightVideo even when held as the base reference. Only the name is opaque, so I'll rename it to Create and leave the bodies alone.

These are overrides, so renaming them here alone won't compile. The abstract or virtual member they override has to change too, along with every other override in the component units (form, WAP controls, grids, memos, charts and the rest) and every call site that dispatches through the base reference. I'll search the whole project for the old identifier. A test should create through a base-typed reference and check that the concrete type and owner come out right, especially for TIWSilverlightVideo.